In skin 11, domino (game 5) should be played on the point game's 3D table, with the same point game root serving both. That root's serialized arrays for chips, cards, seats and PK markers should take their sizes from the prefab, not fixed counts written in code.

Today the point game root declares its serialized arrays with fixed lengths in code. Those are 6 chip sprites, 9 open poker sprites, 9 card front textures and 5 and 7 seat objects in one partial. There are several 7-slot arrays for players, all-in chip roots and PK transforms in the other. Unity fills serialized fields from the prefab when the root loads, so these allocations are overwritten and never used. They still suggest a seat or card count that the code does not enforce. Once the loader picks the point game prefab for skin 11's game 5, I want the prefab to be the only source of those sizes.

I considered keeping the initializers, or adding separate arrays just for domino. Both would leave two sources of truth, so I am dropping the initializers and leaving the fields plain. Any code that uses these arrays should index them by Length or by the actual player count, not by a hard-coded 7 or 9. That still needs a look. A test should load the root for skin 11 game 5 and check that the array lengths match the prefab and that seating all players causes no index error.